Importing an analysis database builds two mapping tables: one for materials and one for prestressing systems, each mapped to Revit materials. Both are built by nearly identical code that opens the .cdb file, walks the records under a key in number order, and adds a row per record. The only real difference is how each record's name and preselected target are read. This duplication means every fix to file checks, ordering or error handling has to be made twice. The tendon mapping should share the material mapping's reading logic and behave exactly as before.

Today getTendonMapping does everything itself. It returns null if sourceFile is blank, does not have a .cdb extension, or does not exist. It collects the structural material ids as targets and creates a table titled "BrareRio Prestressing System" against "Revit Material". It opens the FileCdb and returns null if open fails. It gathers the keys under c_prestressSystemKwh, iterates them in ascending order, and skips records with no raw data. For each remaining record it reads a string name and an Int32 material number, then preselects matData[material] when matData is given and contains that number. The material mapping side has the same skeleton, so the two can only drift apart.

The material side now exposes an internal static readMappingTable. It takes the file, the kwh, the source title, the target materials and a per-record reader callback that returns a name and an optional selection. I pass c_prestressSystemKwh, the same title and m_materials.getStructuralMaterials(). The lambda reads the name and material, then applies the matData lookup. I chose a callback over a shared helper that just returns raw byte arrays because that keeps the BinaryReader lifetime and the row construction in one place. Null matData still means nothing is preselected, and a material number missing from matData still leaves the row unselected.

Once this is done, System.IO, System.Text and BrareRio.DB are no longer used in this file, so those usings go. A test should cover the null cases (wrong extension, missing file), row order by record number, skipped empty records, and preselection both with and without matData.